There is currently no real test for setting up a PostgreSQL import configuration from end to end. In its place sits a scratch test that replays commands from a local file, prints the screens and then always fails. A user should be able to add a new configuration, choose the Postgre SQL provider and enter server, database and credentials. A wrong password should produce a clear error, and the correct one should move on. The user should then pick a table, map its columns, save the configuration under a name, and import rows from that table into Items. The chosen table must be kept when the configuration is saved.

The current `Scratch` test is an exploration harness. It starts a phone, writes a sample CSV and skips onboarding. It then reads commands from a file under /tmp and runs each one with some placeholder substitutions until one throws, printing the result; lines starting with "!" are not run but print the screen along with the saved configurations. It ends with `Assert.True(false)`, so it always fails. It also depends on a file that only exists on one machine, and it checks nothing. I want to replace it with a test that walks the PostgreSQL import wizard and pins down what the user should see.

The SQL details pages are reached through the `default` branch of the view model's routing. That branch sends the configuration as it is. For a freshly created configuration, `ConfigurationSpecific` is probably null, or it is whatever another provider left there. The table the user picks then probably has nowhere to live, or it is lost when saving. So before sending the message I set `ConfigurationSpecific` to the existing value if it is already a `ConfigurationSQL`, and to a new one otherwise. This keeps the settings when editing an existing SQL configuration and replaces anything of the wrong type. I do this in the routing rather than in each of the three SQL pages (export, update, import), because the routing is the one place that already branches on provider and type.

The test needs a real table, so it connects to the local PostgreSQL database `stock` with Npgsql. It creates a table with a name built from a fresh Guid, which avoids clashes between runs, and inserts one row ('111', 'Milk'). The test never drops the table, so such tables will build up in that database. The test also silently relies on that server being reachable with those credentials.

The flow to cover goes like this. Open configurations and add a new one, choosing "Postgre SQL" as the provider, then fill in server, database and username. A wrong password must surface "password authentication failed", which I dismiss with OK. The right password must land on `ConfigurationSQLQueryPage`. In table mode I open the table picker and find the row ending in `public.<table>`. I tap that row by the index I parse out of the `tablesCollectionView[...]` prefix, because its position in the list is not stable. After Next, the mapping must list `code` and `title` as source fields. I map them to the destination fields, save under the name "Warehouse", and assert that the single saved configuration is a `ConfigurationSQL` whose `Table` is `public.<table>`. That assertion is exactly what the routing fix protects.

Finally I check that the configuration actually works. I go back, open Import data and confirm that "Warehouse" is offered. I import and confirm the prompt. Items must then show "Milk | 111". The test returns `Task.CompletedTask` inside `Run` like the other tests, so the scratch command file and the unconditional failure both go away.